The clamp-holder script keeps the Rigidbody it reads back in a local called `component`, which says nothing about what it holds. Other lab-object scripts are moving to clearer names for the same thing. This one should match, so the velocity-clamping code reads plainly, with no change in behaviour.

In the branch where the clamp's physics flags are applied, the code sets `isKinematic` from `labObj.isKinematic` and wakes the Rigidbody. It then fetches the Rigidbody again into a local named `component`, reads the current velocity, and writes it back with x and z zeroed so only vertical motion survives. The name `component` is generic. Next to the comment about zeroing horizontal velocity, it makes the reader check what type the local is. The sibling scripts for the collecting bottle and the test tube are getting the same kind of rename (`body` or `rigidbody`), so `body` fits here.

I am only renaming this local and its single use. The repeated `GetComponent<Rigidbody>()` calls could be collapsed into one cached reference, but that is a separate change, so I leave them alone. Behaviour is unchanged: a kinematic or falling clamp still keeps just its y velocity. A test would only need to confirm that x and z velocity are still zeroed each frame.